The payslip report (Fish.rpt) does not show the year the user chose. The year value gets lost before the report is displayed. The printed slip should carry the selected year from arr[1], so that each slip clearly says which period it covers.

In this branch the code loads Fish.rpt into ReportDoc and sets the Yearr formula field to the quoted arr[1]. It then clears DataSourceConnections and calls ReportDoc.Load on the same file a second time. The second Load probably replaces the report definition in memory, which resets formula fields to what the .rpt file holds. So the Yearr text assigned earlier is thrown away, and the slip renders without the chosen year.

I want the smallest change that leaves the load sequence alone. I move the Yearr assignment so it runs after the second Load, just before the subreport handling. Dropping one of the duplicate Load calls is tempting, but I'm not sure why the reload after clearing connections exists, so I'd rather not touch it here. A test should render the slip and check that Yearr shows the arr[1] value wrapped in single quotes.